This form still refers to the old CP namespaces (CP.IWcfService, CP.Models, CP.Common.SysHelper), while the rest of the solution is moving to JALVIVIK. It needs to build and behave as before under the JALVIVIK namespace so the projects stay consistent.

The form lives in JALVIVIK.WinForms and already imports JALVIVIK.WinUtils, but it still pulls service interfaces and models from the CP namespaces. It also calls CP.Common.SysHelper by its full name in two places: once to get a new GUID for value.ID before MyValidated runs, and once in MyValidated to take the minimum Node over the table's rows. The shared libraries are being renamed to JALVIVIK.Common, JALVIVIK.IWcfService and JALVIVIK.Models, so every CP reference here will stop resolving. That means swapping the two using lines and the two fully qualified calls.

I am keeping the fully qualified JALVIVIK.Common.SysHelper calls rather than adding a using for JALVIVIK.Common. This is a pure rename, so the logic stays the same: the GUID is set first and so matches no existing row, and MyValidated still returns false when Node equals ParentNode. Other forms get the same edit. A compile of the whole solution is the real check. Beyond that, a quick run of the add path should confirm that validation still rejects a duplicate Node.